The public factory on FormulaDescriptor that builds a descriptor from a FormulaDescriptorSerializationProxy has a misspelled name ("Serialation"). That typo leaks into every caller and hurts discoverability and searchability. It should be spelled "Serialization" consistently, with all call sites updated and behavior unchanged.

Today FormulaDescriptor exposes a static method named CreateFormulaDescriptorFromSerialationProxy. It takes a proxy that must not be null, wraps its transformations in a new SeriesTransformationsList and passes the FQL string through unchanged. The JToken-based factory in the same class calls it after ToObject, and the formulas-metadata response parsing calls it for each item's FormulaDescriptor when building its dictionary. The only problem is the misspelled name. Searching for "Serialization" misses the method, and the name doesn't match the proxy type it accepts.

I'm doing a straight rename rather than adding a correctly spelled alias and marking the old one obsolete. The known callers sit in the same namespace and I can update them together, so a shim would only leave the typo around. The method body and its contract stay as they are. I still need to search the solution, including tests and any reflection or string-based lookups, for remaining uses of the old name. Existing deserialization tests should keep passing, since behavior doesn't change.